In ShoulderControl's crash handling, the twist limits for the two pilots are set through throwaway integer locals, limit and limit2, that exist only to hold -10 and 10. The same clutter appears in PilotCollision's position clamps. The shoulder code should read directly, as "low twist is -10, high twist is 10", with behaviour unchanged.

When player 1 or player 2 is crashed, the code copies myJoint.lowTwistLimit, sets its limit to -10 and writes it back. It does the same for highTwistLimit with 10, then returns before any torque is applied. The values come from int locals that are declared, used once and never read again. The int is converted to the float field implicitly, so the extra step adds nothing. Putting the literals straight into the limit assignments keeps the result identical and lets the crash branch match the comment above it, which says ±10.

I could merge the two nearly identical player branches into one condition. I leave that alone for now because this is meant to be a pure readability pass and should not reshape control flow. The copy-modify-assign pattern for the SoftJointLimit structs has to stay, since they are value types. PilotCollision gets the same treatment: its clamps use inline float literals instead of an int local cast to float. A quick check in play mode should confirm that a crashed pilot's joint still ends up with twist limits of -10 and 10.